The helper that turns a recipe's production time into display text is called ParseTimeMins. That name is misleading. It does no parsing, and it does not always give minutes: short times come out as seconds. Give it a name that says it formats a time for display, so readers aren't misled.

ParseTimeMins takes an int of seconds and returns a display string. Its doc comment says exactly 60 stays "60s" and 61 gives "1m 1s", and it branches on timeInSeconds <= 60. So it formats rather than parses, and its output isn't only minutes. The name makes readers expect string-to-number conversion or a minutes-only result. FormatTime describes what it does without tying it to a unit. I'm only renaming it, not changing any behaviour, so the seconds/minutes logic and the font-size rule in the caller stay as they are.

The method is private, so any other callers can only be in this class. The one I know of is the recipe stats block that sets the "RecipeTime" text, and I'll check the class for more before renaming. There's no behaviour change, so no new test is needed. Any existing test that calls the method by reflection using the old name would need updating, which I should check for.